The form that imports loads from the combinator ("Нагрузки из комбинатора") has controls with meaningless designer names. The node grid, the two lookup combo boxes and the two unit radio buttons (tonnes versus kilonewtons) all have generic numbered names. The code in Fund that builds and fills this form is hard to follow, because you cannot tell which control holds node names, which holds scheme points, and which radio means which unit. These controls should have descriptive names, so the loading code reads for itself. What the user sees and how the form behaves must not change.

The routine in Fund that prepares table_k sizes the grid and builds nine columns on it: node, X, Y, prototype, mark by node name, mark by coordinates, load scenario, scheme scenario and result. It fills column 0 with node names split from the clipboard text on "&", then matches each node against the prototype combo items. With RadioButton3 checked the match is a substring match through InStr; otherwise it is exact. A miss puts "-" on a LemonChiffon background in column 4. Next it puts every node name into one combo box, sets columns 1, 2 and 5 to "-", and loads the first column of sh_bt.MS1 into a second combo box. Last, it checks one of two radio buttons depending on whether Label34(1) reads "т, тм".

All of that refers to the controls as dgv1, cb1, cb2, rb3 and rb4. These names say nothing. Worse, rb3 sits right next to RadioButton3, which is a different control with a different job (the match mode). That invites mistakes. I want the names to describe the role. dgv1 becomes NodeGrid, since every row is a node. cb1 becomes NodeComboBox, because it is filled from column 0 of that grid. cb2 becomes PointComboBox, because it takes the point names from MS1. rb3 and rb4 become TonnesRadio and KilonewtonRadio, after the unit each one stands for. I could leave the names alone and add comments at each use, but the grid alone is touched dozens of times, and a comment does not follow the control into other files. Renaming the controls themselves is cleaner.

This is a pure rename, so behaviour must stay exactly as it is. The column order, the "-" placeholders, the LemonChiffon and White colours, EditMode set to EditOnKeystroke, and the GoTo 100 and GoTo 120 flow stay as they are. I leave RadioButton3, GroupBox1 and GroupBox2 unrenamed on purpose. They are outside this cleanup, and touching RadioButton3 here would blur the difference from the old rb3. The control flow has odd corners. One is the check ib = dgw.Items.Count after the inner loop, which relies on a successful match skipping it through the jump to 120. Another is the "&" parsing, where text with no "&" at all produces no rows. I keep all of these exactly as they are and only substitute names.

The declarations have to change as well. The designer file for table_k declares the controls, and any WithEvents handlers bound with Handles dgv1.CellValueChanged or similar must be updated too, or the project will not compile. Those handlers probably live in table_k's own code. Other places in Fund or elsewhere may read back from table_k.dgv1 or the combo boxes, for example to apply the chosen scenarios. A project-wide search for each old name is needed before this is done, and I still need to check the designer properties and any resources keyed by control name.

Because VB with Option Strict Off resolves late-bound members at runtime, a missed reference may not always fail at compile time when it goes through an Object. Most uses here are early-bound on the form's fields, so the compiler should catch them, but I will still search for string references to the old names.

A test should check that the compile is clean and that opening the combinator import with a clipboard string such as "a&b&" still gives the same rows. It should check that column 4 shows the matched mark or "-" on LemonChiffon, and that both combo boxes hold the same items as before. It should also check that a "т, тм" label checks the tonnes radio, and any other label checks the kilonewton one.